Most of the search window does nothing when used. The sort-by menu entries and the "create shortcut on desktop" entry have no effect. The indexed-search box never searches when you type or change its options. The "rebuild index" link is dead, and clicking the indexed-search label does nothing. The timers for font refresh, choosing the start view from the command line, hiding the info panel and hiding the progress bar never fire. Every one of these controls should react to the user's action the way the code behind it already intends.

In this form, every handler in the affected group is written as a plain Private Sub with the usual sender and event-args signature, but none has a Handles clause. In Visual Basic that makes each one an ordinary unused method. The code inside is complete. Timer1_Tick reapplies the font from the stored Font_Size, which defaults to 8. Timer2_Tick picks the start view from the command-line switch. The five sort menu items swap in a new ListViewItemSorter unless the same column is already active. Timer4 runs the debounced indexed search, and Timer3 and Timer5 hide infoPanel and ProgressBar1. None of this runs, because the events are not connected to anything. Other handlers in the form, such as Button2_Click, already use Handles Button2.Click, which is why the rest of the window works.

The fix is to attach each method to its event with a Handles clause naming the control and event. I could instead write AddHandler calls in the load routine. But the form already relies on declarative Handles elsewhere and declares its controls as Friend WithEvents, including CheckBox3, CheckBox4 and CheckBox5, so Handles keeps one wiring style throughout. Apart from MyBase events, as in Handles MyBase.Load, Handles only compiles against WithEvents fields. I still need to confirm that Timer1 through Timer5, Label15, TextBox5, LinkLabel3 and the six menu items are all declared that way. I also need to check that nothing elsewhere already wires these methods with AddHandler, because that plus Handles would run each handler twice.

This goes together with the new Form36_Load. It sets the texts, fills ComboBox2, restores CheckBox3 and CheckBox4 from the Indexed_Search_begin and Indexed_Search_Folders settings, and enables Timer1 and Timer2. Enabling those timers only matters once their Tick events are handled. WorkDir also gets its value at declaration now, ending in a separator as its comment requires, so the index file path used by the search and by Form53 is valid.

There are some edge cases to think through. Once CheckedChanged is wired, setting CheckBox3 or CheckBox4 in Load raises the event. That sets abbruchIndex to 1 and restarts Timer4. Timer4_Tick turns itself off and exits when TextBox5 is empty, so that start-up tick should be harmless. CheckBox5 mirrors CheckBox2, and the insideHiddenChange flag is what stops the two handlers from re-entering each other. With CheckBox5 now live, I need to check that CheckBox2's handler honours the same flag, or the pair could loop. LinkLabel3 reacts only to a left click, and Label15 only to a left mouse-down, as their first lines already check. BeschreibungToolStripMenuItem refuses to sort unless column 5 is wider than 1 pixel. GotFocus on TextBox5 selects all its text, which is the intended behaviour once wired.

All the handlers start with On Error Resume Next, so a wiring problem would show as silence rather than an exception. That is probably how these went unnoticed.

A test should pin down several things. Each sort item sets a sorter on ListView1, and choosing the same column twice does not replace it. Typing in TextBox5, or toggling CheckBox3 or CheckBox4, starts a search only after Timer4's interval. Left-clicking the rebuild link deletes Search_Index_Date and shows Form53. Timer3 and Timer5 each fire once and disable themselves. Changing Font_Size while the window is open updates the list font through Timer1. Also, each action should run exactly once per event, to catch double wiring.